The startup version check only runs the PGAMobile release check, so testers never hear about new beta builds. The beta lookup should run at startup as well, and its endpoint should be configurable per environment instead of being fixed in the code.

At startup the code calls CheckVersionPGAMobile inside a platform guard that excludes UWP, and any exception there is caught. The beta-check method already exists further down. It posts form-encoded data to a hard-coded beta URL, but nothing in this startup path calls it, so the beta prompt never runs. I'll await it right after CheckVersionPGAMobile, inside the same guard and try block. That way it gets the same platform restriction and exception handling. Because it comes second, a throw from the release check means the beta check is skipped for that launch.

For the endpoint, I'll read BETA_URL from the environment and fall back to the current literal when the variable is missing. Existing builds keep working and test setups can point somewhere else. Environment variables may behave differently on mobile platforms, so how they are set there probably still needs a look. An empty-string value would not trigger the fallback. A test should check that the fallback URL is used when BETA_URL is unset, and that the beta check actually runs at startup on non-UWP platforms.